The guild-war availability code checks fun-open ID 4024 as a bare number in three places. These are the fetch of the activity config by fun-open ID and the locked/unlocked gate. Other data classes do the same with their own IDs. Nothing in the code says which feature 4024 is, and a mistyped ID would go unnoticed. The guild-war checks should name the feature they mean, with no change in behaviour.

In CGuildWarData, the code that works out guild-war timing uses the literal 4024 four times. Two calls to CConfig.fixActivity.GetActivityByFunOpenID(4024) fill m_activityConfig, which is cached until Clear() and fetched again on each call if the lookup fails. One gate returns -1 when CConfig.FunOpen.IsLocked(4024) holds, when !CData.playerInfo.IsFunOpen(4024) holds, or when nCorpsID is 0. The same number has to match in all three places. Only the class name CGuildWarData shows that it is guild war.

I'll swap each literal for CFunOpenConfig.FUN_TYPE_GUILD_WAR. Other callers are moving to the same class, for example FUN_TYPE_ARENA, FUN_TYPE_ROLE_BOSS and FUN_TYPE_LEAGUE_BUDOKAI. A private const in this file would keep the IDs spread out. Putting them on CFunOpenConfig keeps one list beside the config that owns them. I need to confirm that FUN_TYPE_GUILD_WAR is 4024 and is a compile-time constant, so the argument types stay the same. The cache, the retry-on-failure path and the early return of -1 are left as they are. The comment that mentions ID 4024 can stay. A test should check that the constant equals 4024. It should also check that the function still returns -1 when the feature is locked, when it is not yet open, or when the player has no corps. It should check that the activity config still resolves for a player who has the feature unlocked.